In the import routine that loads media files, the dictionary of collections is named as if it were keyed by collection id. It is actually keyed by each collection's DeviceId, which is misleading to anyone reading or changing the lookup. The name should say what the key really is.

Right now the code builds a dictionary from Collections with c.DeviceId as the key. It calls it collsById and then indexes it with the row's FT_COLL_ID value to set f.Collection. The name suggests a lookup by a collection's own Id. Someone could easily "fix" the key to c.Id, or reuse the map elsewhere with a real collection id, and break the file-to-collection link. Renaming it to collsByDeviceId makes clear that FT_COLL_ID is matched against the device id. Behaviour stays the same.

I'm only renaming. I'm not touching the key selector or the lookup. A missing key still throws inside the existing try, and the catch that follows handles it the way it does now. The variable is local to this method, so both uses change together and nothing else needs updating. Since behaviour doesn't change, the existing import tests should pass unchanged. Nothing new needs pinning down.